Tagging AVI files that have no INFO block goes wrong in several ways. A file whose only usable JUNK chunk sits at the top level of the RIFF can fail to tag, or can have its header sizes overwritten. This is worse after an earlier read of a different file. When the tags are too big for the JUNK chunk, the write fails but leaves that chunk broken and the file open, so a smaller tag set can no longer be written. A JUNK chunk full of arbitrary bytes inside a stream list can also make reading tags fail. Tagging should work in all three cases and leave the headers and padding valid.

When the chunk scanner finds a JUNK chunk, it records JunkOffset and the size and offset of the enclosing list. It only skips the chunk body for the first JUNK it picks. Any later JUNK chunk, such as the one inside strl in tagged.avi, has its body read as if it held chunks, so filler bytes derail the parse. The seek past the body has to run for every JUNK. ReadAVI also resets infoOffset and JunkOffset but not JunkListSizeOffset. A top-level JUNK, which has no enclosing list, therefore inherits the offset left by the previous file. ReplaceInfoBlock then writes a shrunken list size at that stale offset, or at -1 on a fresh run. I'll reset JunkListSizeOffset to -1 with the others and skip the list-size write when it is -1.

The failure path needs work too. WriteAVI closes br and bw only on success, and ReadAVI raises "No INFO or JUNK block" without closing br. Either exception leaves the file handle open. I'll close the readers and writers in a finally block, and close br before that raise. The stoppedAtTopLevel flag is currently set only in the later JUNK-expansion branch, guarded by !stoppedAtTopLevel. I plan to set it as soon as the JUNK becomes a LIST and drop that guard, so the expansion path always runs when a JUNK exists. I still need to check that the restore logic built on restoreLen turns an oversized attempt back into a well-formed JUNK.

The tests should cover each case. First, a top-level JUNK used after a prior read of another file, with the first 24 bytes (RIFF and hdrl headers) unchanged. Second, a failed oversized comment that leaves "JUNK" exactly where the new hdrl size says the list ends, followed by a successful small write. Third, a nested JUNK filled with 'x' that still reads "My Title".